The `timify` formatter in `GameHelper` is hard to read. One variable is called `hundredth`, but it actually holds tenths of a second, and the others are just `timer`, `timer2` and `timer3`. Rename them to say what they hold so later maintainers don't misread the time math. The formatted output must stay exactly the same.

`timify` treats its integer argument as a count of tenths of a second. `time/600` gives minutes, `(time % 600)/10` gives seconds, and `(time % 600) % 10` gives the tenths digit. That last value is stored in a variable named `hundredth`, which is wrong. The three strings are `timer`, `timer2` and `timer3`, which hide what each one holds. Minutes and seconds get a leading "0" when below 10. The result is minutes, seconds and tenths joined by colons, with a literal "0" appended after the tenths digit. I will rename the variables to `tenths`, `minutesText`, `secondsText` and `tenthsText`. This fits the naming cleanup going on elsewhere, such as the `ControllerPage` method fields and the `FPI` debrief helpers.

I could also collapse the padding into format strings. I'm not doing that, so the scope stays at naming and the output is provably unchanged. The signature doesn't change, so callers need no edits. A test should pin exact strings: 0 gives "00:00:00", 605 gives "01:00:50", and 6000 gives "10:00:00".